The onboard crew list row view model does not expose three fields of the crew list detail entity: the department short name, the reliever id and the service active status id. Screens cannot bind to them, so they cannot be shown or edited, and edits made there are not tracked as unsaved changes. Expose them like the other fields, with change notification and dirty tracking.

The view model wraps an OBCrewListDetail entity. In its properties region, each field is passed through with the same pattern: the getter returns the entity value, or the type default when Entity is null. The setter writes only when the entity exists and the value actually differs, then raises property changed and calls AddConditionalIsDirty. The entity probably already carries DepartmentShortName, RelieverId and ServiceActiveStatusId, but the view model has no wrappers for them, so bindings have nothing to attach to. I'll add three properties that follow that pattern exactly instead of exposing Entity directly. That keeps change notification and dirty tracking consistent with the existing fields. The two strings default to null and the int defaults to 0 when there is no entity.

Edge cases: the Equals guard keeps a binding from marking the row dirty when it writes back an unchanged value. With a null entity, the setters do nothing. I still need to check that the entity really declares these members with these types, especially that ServiceActiveStatusId is a non-nullable int, and that the views or services that consume them are wired up. A test should cover these cases for each property:
- the getter returns the entity value
- setting a new value updates the entity, raises PropertyChanged and makes the row dirty
- setting the same value raises nothing
- a null entity yields the default